The Risk of Options settings page hardcodes its slider limits: 10 seconds for the minimise delay, 300 for the vote timer, 30 for the final countdown and 10 for soft-reserve slots. These numbers are separate from the config definitions they belong to, so they can drift apart, and a slider could then offer a range the config does not accept. The settings UI should take its ranges from the same source the config uses, so both agree and each limit is defined in only one place.

Right now the RiskOfOptionsCompat setup builds each slider config with literal maximums. The minimise delay StepSliderConfig uses max 10 with a 0.25f increment. The vote timer IntSliderConfig uses 300, the countdown 30 and soft reserve slots 10. These limits probably also exist, explicitly or implicitly, wherever the LootVoteConfig entries are defined or clamped. Keeping two copies means a change to one side silently breaks the other.

My fix is to have LootVoteConfig expose named maximums: MaxMinimiseDelaySeconds, MaxVoteTimerSeconds, MaxFinalCountdownSeconds and MaxSoftReserveSlots. The sliders will read those instead of literals. The minimums of 0 and the 0.25f increment stay as they are. I am not trying to derive ranges from AcceptableValueRange metadata. The constants are simpler and can be shared by any clamping code, so the config side should use the same constants, and that still needs a check. The types also need care: the minimise delay max feeds a float slider and the other three feed int sliders, so the constants have to be typed to match.

This is part of a wider cleanup of magic values. The vote UI's Skip and Decline send VoteManager.SkipVoteIndex and DeclineVoteIndex instead of -1 and -2. The plugin uses RiskOfOptionsCompat.PluginGuid in both the soft dependency attribute and the Chainloader check, so RiskOfOptionsCompat has to define that constant. There is no behaviour change to pin down, because the constant values should equal the old literals. A useful test would assert that each slider maximum equals the corresponding config bound.